Several test classes each carry their own copy of the same steps: starting a single-player game on the simple map, and placing all reinforcements on a hex and then pressing END PHASE. These copies are drifting apart. The tests should share one version of each step, so a change to the UI needs fixing in one place only.

ToAdvancePhase sets the Level pref to PHONE_LEVEL, calls Start and StartSinglePlayer, clicks faction 0's first hex, drags the slider to xMax, and clicks the texEndPhaseButtonEng texture. TurnTests repeats the three startup lines. PauseTutorialSoundTreeTest has StartSimple and Reinforce. ComputerAndEndTests has its own private ReinforceAndEndPhase and ClickEndPhase. The copies differ in small ways: one finds the slider with Shown(...).Single(), another with LastGUI.First, and the end-phase button is found through Drawn, LastGUI, or Shown. I am moving one version into the GameTest base as StartSimpleSinglePlayer, ClickEndPhase and ReinforceAndEndPhase(int id), and deleting the local copies.

Taking a hex id, not picking an own hex inside the helper, lets the pause tests pass OwnHex() while this test passes faction 0's hex. In ClickEndPhase I use Shown with the DrawTexture kind. It is probably a bit stricter than the LastGUI lookup ComputerAndEndTests used, so those tests need a rerun. ToAdvancePhase should still end in PHASE_ATTACK after Run(0.2f).